The secInvPaymentFiles controller's GetByForShow decodes the search text from the "q" query string twice. It URL-decodes the value when appending it to the filter, then decodes the whole combined filter again before calling the business layer. A search term that legitimately contains "%" or "+" gets mangled on the second pass. Caller-supplied filter text should be decoded once, and the "q" value should reach the query as given. The same fix is being applied across the sibling security controllers.

Today GetByForShow appends HttpUtility.UrlDecode(Request.Query["q"]) onto filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secInvPaymentFilesBR.Instance.GetBy. The "q" portion is therefore decoded once explicitly and once more inside the GetBy argument. Request.Query values in ASP.NET Core are probably already decoded by the framework, which would make that a third decode. A literal "%25" or "+" in the search text turns into something else. The caller's own filter, by contrast, is decoded exactly once.

I want each part decoded exactly once. I decode the incoming filter at the top of the method. I append the "q" value raw, since the query collection has probably handled it already. Then I pass filter straight through to GetBy. Decoding only at the GetBy call would have been the other option, but that still decodes "q" a second time. Doing the decode up front keeps the variable's meaning consistent for the rest of the method. The no-separator concatenation stays as it is; only the decoding moves. The contextRequest fallback is untouched. The same edit goes into the other security controllers' GetByForShow (secNoSQLOptions, secTasks, secTutorials, secTaskHistories, secSyncMatchDefProps and more), with their comments updated to match.

A test should send a "q" containing "%" and "+" and check that GetBy receives it unchanged. It should also check that an encoded filter argument arrives decoded once.